The service managers still reach straight into the shared base class's request queue and session fields. The base class now exposes that state through its own members instead, so every manager should go through them. This keeps the managers building and the state owned in one place.

Today this manager removes a finished request with requestQueue.RemoveRequestFromQueue(serviceObject.ToRequestQueueString()). In SetSession it stores the incoming object by assigning the session field directly. Both names are lower-case members that probably come from the common manager base. That base now offers RequestQueue and Session as the way in, so the field accesses have to move over. The lookup key stays the same and so does the order: remove from the queue, and here no dispose. Only the member being accessed changes. I am not adding local copies or wrappers, because that would split ownership of the state again.

The same swap is needed in every sibling manager's FromFM/ToFM and SetSession. Any now-unused using directive for the old service-object manager namespace can go too. I need to be careful where the SetSession parameter is itself named Session. There an unqualified Session = Session just assigns the parameter to itself, so it must be written this.Session = Session. Here the parameter is serviceObjectToFM, so this.Session = serviceObjectToFM has no such problem. A test should check two things. After SetSession, Session returns the object passed in. After FromFM, the request is gone from RequestQueue under its queue string.